Several local variables in the weapon component have misleading or cryptic names. In the hand-bone setup, values called "local" rotation actually hold world-space rotations, a variable called `obase` gives no hint of what it stores, the aiming code calls a world look rotation `targetLocalRotation`, and the character's NetworkTransform sits in a variable with a `cl_` prefix. Anyone reading the aiming and hand-offset maths is likely to get the coordinate spaces wrong. Please rename these so each name says what the value really is, with no change to behaviour.

The setup code stores the hand's pose relative to the model root. It saves `m_RightHandBone.rotation` into a variable named `currentHandBoneLocalRot`. It then sets the bone's world rotation to `m_CharacterModelRoot.rotation`, reads that back into `restingLocalHandRot`, restores the bone, and computes `m_HandBoneRotDif` as the inverse of the resting rotation times the current one. Both values come from `Transform.rotation`, which is world space, so "Local" in their names is simply false. Someone who trusts those names could "fix" the code by switching to `localRotation`, and that would break the offset. I'll rename them `currentHandBoneRot` and `restingHandRot`.

Just above that, `obase` holds `Quaternion.Inverse(m_RightHandBone.parent.rotation)`. It is used to express the model root's forward and up directions in the hand's parent space, which become `m_ReferenceLookDir` and `m_ReferenceUpDir`. The name gives no clue to this. `inverseParentRot` states exactly what it is and fits the existing comment about parent space.

In the aiming method, `targetLocalRotation` is built with `Quaternion.LookRotation` from `m_CharacterLocomotion.LookPosition - target.position` and `m_CharacterLocomotion.Up`. That is a world-space look rotation. The line after next turns it into local space by applying `Quaternion.Inverse(parentRot)` and stores the result in `localAimRot`. So the old name claimed local space one step too early. Calling it `lookRot` makes the world-to-local conversion read correctly. In the network setup, `cl_networkTransform` becomes `characterNetworkTransform`, which matches how `networkTransform` is already used for the weapon's own component.

I'm keeping this to renaming local variables only. I'm not restructuring the maths or adding helpers, because the goal is readability with behaviour left exactly as it is. Every renamed symbol is local to its method, so nothing outside these methods can refer to it, and I don't expect any other file to need changes. I'll check that each new name doesn't clash with an existing field or local in the same scope. `lookRot`, `restingHandRot` and `inverseParentRot` should each be unique where they are used. The warning text in the AuthorityMode check is left untouched.

Since behaviour must stay the same, I won't write a new test for this. I'll confirm it compiles and that every former use of each name now points to its replacement, and none were missed. If the project has tests for the aim rotation or for `m_HandBoneRotDif`, they should pass unchanged. That would confirm the renames left the quaternion order and the coordinate spaces as they were.